When a pooled object is first created from a prefab, references held in list fields of its components still point into the source object instead of the new copy. Clones should get self-references remapped to themselves and leave the source untouched, matching normal instantiation.

The test builds a "Bullet" object with a component whose `points` list holds the object's own transform, then acquires it from `GlobalPool.Shared`. On a fresh pool, `Acquire` has to clone the original. I suspect the clone step remaps plain object-reference fields but treats a `List<Transform>` as an opaque value. It probably copies the list reference over, so the clone's `points[0]` is still the original transform.

The fix belongs in the shared cloning code, not in the pool. It needs to walk list elements and remap any that point inside the cloned hierarchy. It also has to build a new list, not rewrite the shared one in place, because that would corrupt the source. The test therefore pins down both sides. The clone's `points[0]` must be the taken transform. The original `trail.points[0]` must still be the original transform. Arrays probably need the same treatment, and that still needs a look.